The comScore Android binding exposes only the existing `OnConfigurationChanged (p0)` overload on this class. The Java class also has an `onConfigurationChanged(int)` method, which C# callers cannot reach. Expose that overload so managed code can call it the same way it calls the other Java methods.

Right now the class has a single C# `OnConfigurationChanged` overload, and it forwards `__this.OnConfigurationChanged (p0)`. There is no entry point for the Java signature `(I)V`, so an integer-argument call to `onConfigurationChanged` can't be made from managed code. I'll add a public virtual unsafe `OnConfigurationChanged (int p0)` marked with a `Register` attribute for "onConfigurationChanged", "(I)V" and a `GetOnConfigurationChanged_IHandler` connector. It caches the method ID in `id_onConfigurationChanged_I` and passes the int in a stackalloc'd `JValue`. This follows the pattern already used for other virtual members.

The virtual-dispatch split matters here. When `GetType () == ThresholdType` I'll use `CallVoidMethod`. Otherwise I'll use `CallNonvirtualVoidMethod` against `ThresholdClass`, so that a managed subclass override calling base doesn't recurse. Two pieces are already wired nearby: the `id_onConfigurationChanged_I` field and the `GetOnConfigurationChanged_IHandler` delegate with its native callback. Without them the registration won't resolve. A test should confirm that the int overload reaches Java with the value intact, and that an overriding subclass calling base doesn't loop.